Several account screens show a client-side validation error (bad phone number, password or username) by each building a throwaway ResponseData with a hand-set code. The same three lines are repeated everywhere. Callers should be able to get the tip text straight from an error code.

In RetrievePassword, the phone check builds a new ResponseData around an empty Hashtable and sets code to 911 before passing it to HttpHelper.LogError. The password check does the same with 903. BindingPhone repeats the 911 case. SignUp and BindDingAccount each keep a private LogErrorInUI helper that does this for 904 and 903. So a fake response is put together in five places just to reach the code-to-text lookup. I'll add an int overload of HttpHelper.LogError that builds that empty response itself and hands it to the existing ResponseData version. The message text then stays exactly as before, and the "server msg wins" rule never applies because the Hashtable is empty.

Each screen then calls LogError(911), LogError(903) or LogError(904) directly. The per-screen helpers go away, and so does SignUp's now-unused System.Collections import. RetrievePassword still needs a look to see whether it uses Hashtable anywhere else. A test should check that LogError(code) returns the same string as the old hand-built path for 903, 904 and 911.